Calling Show on the reboot mask from a background thread fails or throws, because the mask's text is set outside the dispatcher call. The whole method should be callable from any thread, as the comment already promises, so that error handling elsewhere can raise the mask reliably.

Right now the method sets the thread's UI culture and then writes MaskText.Text straight away, on whatever thread called it. Only the Visibility change goes through the dispatcher at Send priority. When the caller is not the UI thread, touching MaskText.Text there probably raises a cross-thread access exception before the dispatcher is ever reached. That breaks the promise in the comment that Show can be called off the UI thread.

The culture has to be set on the calling thread before reading Resource.IDS_FuncErrInform_Reboot, because that is the thread the lookup runs on. So I will read the string into a local first, on the calling thread, and then do the MaskText.Text assignment inside the dispatched delegate, next to the Visibility change. That way the existing try/catch covers it too. Moving the culture change into the delegate as well would instead change the UI thread's culture, which is a wider side effect than I want. A test should call Show from a worker thread and check that it does not throw, and that the text and visibility are both set once the dispatcher runs.